The race test suite only checks that the car's license plate has velocity. It never checks what the plate says, so a plate that stops showing "player" would pass unnoticed. A new set of race rule tests also needs to reuse the saved-balance assertion, which is currently private to the race tests.

AssertBalance in RaceTests is a private static helper. It reads the expected encrypted entry from the prefs file that a fresh Game with Money(points) writes, and compares it with game.Stored. A companion rule-test class uses `using static RaceTests` to share Race, Through, Shows and Car. For it to call AssertBalance too, the helper has to be visible outside RaceTests. I'll make it internal rather than public, since it only needs to be reachable within the test project. I could copy the helper into the new class, but that would duplicate the prefs-file logic. The other shared helpers probably already have that visibility, but I should check.

In the pickup test, the LicensePlate check only asserts "velocity" in Game.Shown's output, which says nothing about the label itself. I'll add a check that the same shown line contains text "player". That pins down the plate's visible label alongside its motion. No behaviour in the game code changes. This only strengthens the assertions and widens one helper's access.